Every entity class in ERP.Database repeats the property name by hand in each setter's SetProperty call, and every class carries the same vague summary comment ("Database-first entity with the columns and navigations its callers use."). The repetition is noise on hundreds of setters and invites a wrong name being passed during copy-paste. The generic comment tells a reader nothing about what the entity is. StereoDefinition, BomDetail, Tool, ProductionOrderRow and the other entities should have setters that just pass the field and value, with change notification working as before. Each summary should say what the entity actually represents.

Each StereoDefinition scalar property today has a getter that returns its backing field. Its setter calls SetProperty(ref field, value, nameof(Property)): CustomerReference, CutterId, DepositLocationId, the ink and paint coverages and counts, the piece sizes, PrintingMode, ProductId, QualityId, SystemStatusId, InternalOkDate and StereoDefinitionId. The third argument is always the nameof of the property that owns the setter. So it carries no information the compiler could not supply itself. The class summary is the same boilerplate sentence found on BomDetail, Tool and ProductionOrderRow, and it does not distinguish one entity from another.

I want to drop the explicit name and let SetProperty on BaseEntity fill it in. That only works if the last parameter of SetProperty is optional and marked with CallerMemberName. I still need to look at BaseEntity to confirm this. If it isn't declared that way, I have to add the attribute and a default value there first, or none of the simplified calls will compile. Called from a property setter, CallerMemberName yields the property name itself, such as "CustomerReference", and not the accessor name. So PropertyChanged subscribers, probably WPF bindings, see exactly the same strings as now. The other obvious option is to keep nameof and only fix the comments. But that leaves the repetition and the risk that a copied setter reports the wrong property. The compiler-supplied name can never disagree with the setter it sits in.

The edge to watch is any setter that deliberately raises notification for a different property than the one being set. For that case the explicit argument has to stay. In StereoDefinition every call passes its own property's name, so all of them can lose the argument. Across BomDetail, Tool and ProductionOrderRow the pattern looks identical, for example BoxSizePrintingModeIdComboBoxItemId, Description1 to Description3 and BlockedByPlanning. Still, I'll check each setter before simplifying it, not assume. The navigation property Product and the collections stay as plain auto-properties and are not touched. I'm leaving the stray extra blank line before SystemStatusId alone, since it has no effect.

For the summaries, I'm writing one sentence per entity from what its columns and navigations show. StereoDefinition is a printing plate set for a product, with inks, paints, coverages, piece sizes and the machines it fits. BomDetail is the technical detail of a bill of materials. Tool is a cutting tool with sizes, outputs, pallet packing, location and status. ProductionOrderRow is a production order row with its deliveries and pallets. These descriptions should stay factual about the fields rather than guess at business rules.

The same edit applies to every entity in ERP.Database that uses this setter pattern, not only the four I've listed. It's worth searching the project for remaining "nameof(" arguments to SetProperty afterwards, so the style ends up consistent. Any other class deriving from BaseEntity, such as view models, keeps working with explicit names as long as the parameter stays there.

A test should set each property on a fresh StereoDefinition, and on a sample of the other entities. It should assert that PropertyChanged fires once with the property's exact name and that the getter returns the new value. Beyond that, whatever SetProperty currently does when the value is unchanged should behave identically before and after. A compile of the whole solution is the other check, because a missing optional parameter would show up there immediately.